The control-property and event helpers used across the list, grid and editing code have names that say nothing about what they do. They read and write a control's stored text, look up a child control, and raise an event, but call sites give no hint of this, which makes the code hard to read and review. I want these helpers under clear, descriptive names everywhere they are used, and behaviour must stay exactly the same.

In this class the edit handler reads the control's AYfM string through Gwd.LYfp and stores the previous value. It then writes the item's text with Gwd.DYfD, opens a g5l dialog and passes it to YYUH. On the path that does not return early, it writes the previous text back and calls e.nq3w(true). DYUD reads the same property to compare against new text, and vFxH resolves a child through Gwd.OYfv. YYUH raises CYfH through C24H. None of these names says what the call does, so the reader has to look up the helper each time.

The fix is a naming change only. I point each call at the renamed helpers in the Quaratia.Platform.Controls namespace: GetProperty, SetProperty, ChildAt and Raise. The arguments and their order stay the same, and the null-conditional on CYfH stays. I could lean on the new using directive and call ControlExtensions bare, but I write the full namespace at each call site. That keeps the calls unambiguous next to other imported namespaces, and it matches the other callers I am updating. The same sweep has to reach the grid partials of ACY, where the WCH/TCU base becomes GridDefinitions.GridDefinition, and ListWidget, whose handler fields move from dfj.Ffw to EventHelpers.WeakEvent. Any remaining references to the old names elsewhere probably still need a look.

Since nothing should change in behaviour, a test should pin down the edit flow. Starting an edit sets AYfM to the item's text, and on the non-returning path the prior value is restored and the event args are flagged. DYUD still sees the stored text, and vFxH returns the same child as before.